When a customer log collection is cloned, the clone holds the very same customer objects as the source. Editing a customer in one collection silently changes it in the other. The clone should hold independent customers with identical data, so the two can be changed separately.

The copy routine builds a fresh `_Items` list, but it passes each `myClone._Items[i]` straight to `AddCustomer`. That makes the copy shallow: only the list is new, and every `LogCustomer` reference is shared. I plan to deep-copy each customer before adding it. `LogCustomer` probably already round-trips through `XmlSerializer`, since the collection seems to be persisted that way. Serializing to a `MemoryStream` and deserializing back gives a separate object without a hand-written copy constructor that would fall behind whenever fields are added.

There is a limit to this. Anything not serialized, such as `[XmlIgnore]` or non-public members, will not carry over, and that needs a look. Building an `XmlSerializer` per customer costs a little, though the framework caches serializers for a plain type. `_LastSync` and `_SyncTimeInterval` are still assigned directly, which is probably fine if they are value types. A test should change a customer in the clone and check that the source is unchanged, and also check that the serialized fields match.